When a fish dies with a small score card name that starts with neither "xyu1" nor "xyu2", no new card is spawned but the previous small score card gets reused and shown again. An unrecognised card name should show no card at all.

Today the small-card block runs for any non-empty `DeadSmallCard`. Inside it, the name's prefix picks the pool: "xyu1" spawns from `m_SmallScoreCardPool`, and presumably "xyu2" spawns from a second pool. If the name has neither prefix, `m_SmallScoreCard` keeps whatever it last held, and the rest of the block probably drives that stale card. The old comment says as much. The stale card may already be playing for another fish or be back in its pool. If no card was ever spawned, the field is probably null and the block could throw.

I'll narrow the outer condition so the block runs only for names with a known prefix. That leaves the spawn-and-play code untouched. An `else` that clears the field would also need null checks further down, so I prefer the narrower condition. The prefix test is now repeated in the inner branches, so any new prefix must be added in both places. A test should cover three cases. An unknown prefix spawns nothing and leaves the previous card alone. An empty name is still skipped. "xyu1" and "xyu2" still spawn from their own pools.